The spawn-pool encounter code carries some clutter that hides what it does. The auxiliary-percentage check has a float cast that adds nothing. The spawn-point picker copies a constant into a local variable only to read it once. We want this tidied, matching the similar cleanup across the triggered actions and encounters, with gameplay behaviour unchanged.

In the auxiliary trigger, `m_enemiesDefeatedPerGroup[subEncounter] * 1.0f` is already a float before it reaches the `(float)` cast, so the cast does nothing and only makes the expression harder to read. The division by `balancedTotalEnemies` and the `>= AuxiliaryPercentage` comparison keep the same operands and types once the cast is dropped. The threshold therefore stays the same, including the case noted in the comment where eight enemies at 0.5 fire on the fourth kill. I'm keeping the `* 1.0f` multiplications because the first of them is what forces float division. Removing them could turn the check into integer division, depending on the type of `balancedTotalEnemies`.

In the spawn-point picker, `reservationTime` is set from `kReservationTime` and is never reassigned before it is used for `m_spawnPointUsage`. Reading the constant directly at that single use is equivalent, and I still need to check that the "reduce cooldown quickly" branch between the two points doesn't assign to it. A test should confirm that the auxiliary action still fires on the same kill count and that a chosen point is reserved until `Time.time + kReservationTime`.